The login and account tests that drive the booted program no longer match it. The register, forgot-password and reset-password panels name their fields, buttons and error texts differently from what the tests look for. "Remember me" starts switched on. Some screens fill in their texts a frame after they are enabled. A couple of checks also depend on timing they should not rely on.

The tests need to follow the program as it is now, so they pass reliably. They should still check the same things: registration errors, password reset, remember-me, the guest refusal and the logged-out message.

These tests find panel children by path through `L("Panel/Child")`. For the register panel they use `EmailInput`, `PasswordInput`, `RegisterButton` and `ErrorText`. For the forgot and reset panels they use `EmailInput`, `SendButton`, `CodeInput`, `PasswordInput` and `ErrorText`. Those names repeat the login panel's own `EmailInput` and `PasswordInput`, and the panels now probably carry prefixed names instead. The new paths are `RegisterEmailInput`, `RegisterPasswordInput`, `CreateAccountButton`, `RegisterErrorText`, `ForgotEmailInput`, `SendCodeButton`, `ResetEmailInput`, `ResetCodeInput`, `ResetPasswordInput` and `ResetErrorText`. `ResetButton` and the login panel's paths keep their names. This part is a plain rename: every assertion keeps the same text or key, such as "The password is too short.", `ui_RegisterError_EmailInUse` and `ui_ResetPasswordError_IncorrectDetails`. The carry-over of the email from the login panel into the forgot and reset panels is still checked.

The remember-me test clicks the toggle twice, first off and then on, on the assumption that it starts on. That proves nothing about the default. If the first click were swallowed, it would leave the toggle in an unknown state. It is better to assert that the `Toggle` on `LoginPanel/RememberMe` is `isOn` before logging in. The default is then pinned directly, and the test no longer depends on click order. The rest of the test stays as it is: the disclaimer, accepting it, and the automatic login at the next start.

Two screens set their texts a frame after they become enabled. `OpenSettings` returns as soon as the settings screen is enabled, so callers that read its labels can see stale text. I'll step two frames there before returning `PF_ScreenSettings`, with a short note on why. For the logged-out screen after `EndSession("ui_TOS_rejected")`, one frame before reading `MessageText` is enough. I prefer fixed frame waits to polling for the exact string. A `StepUntil` on the text would hide a wrong message until the timeout and then fail with a vaguer error.

In the guest-refusal flow, the test asks for the logged-out screen by hash only after clicking `ReturnToLoginButton`. Returning to login probably tears down or swaps the screen set, so the lookup afterwards can fail or return something else. I'll resolve the logged-out screen before the click. After the click I'll assert that this same instance is still not enabled. The intent stays the same: no end reason means no logged-out screen.

The change-password test asserts that `ChangingPasswordPanel` is shown right after `ConfirmButton`. If the local server answers quickly enough, the panel is already gone and the test fails for no real fault. I'll drop that immediate check and keep the step until both `ChangingPasswordPanel` and `ChangePasswordPanel` are hidden, with a comment that the first stays up until the answer arrives. The real proof is the fresh `UserLogin` with `Password2` that follows, and that stays. I lose the guarantee that the waiting panel ever appeared. That is acceptable, because asserting it reliably would mean slowing the server.

The neighbouring test classes are being cleaned the same way. Their `ITestOutputHelper` plumbing and debug dumps go, and some read texts through the components the prefab wired instead of by child name. This file's helpers, `L`, `At`, `Shown`, `Key`, `Text` and `Frames`, look unaffected, though the shared base may deserve a look. Taken together, the tests should pin down four things: remember-me starts on, each panel's error text or key appears for each failure, emails carry from panel to panel, and the logged-out message reads exactly "You must accept the terms of service to continue."